The marketplace tests' local web server is built on HttpListener. That listener has its own quirks: it refuses a body-less POST that Mono sends without a Content-Length, answering 411. It also picks its port by briefly opening and closing a TcpListener before binding. The test suite already has a small socket-based HTTP sink for the job tests. I want the marketplace server to serve through that same sink. Tests should still see the same recorded requests: method, path, decoded query, headers and body. They should get the same replies, including the Basic challenge on a 401.

Today LocalHttpServer finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. It then adds that prefix to an HttpListener and runs a background thread in DoServe that loops on GetContext. For each context it builds a LocalHttpRequest from HttpMethod, Url.AbsolutePath, QueryString and Headers, reads the body with a StreamReader, records it, and calls the handler. A handler exception becomes a 599 reply. It writes a JSON reply and adds WWW-Authenticate on a 401. LocalWebRequestRedirect forces ContentLength = 0 only because HttpListener answers 411 to Mono's length-less POST.

The cause is that two HTTP servers live in the tests, and the HttpListener one brings behaviour we have to work around. The port handoff between stopping the TcpListener and starting the HttpListener is also a small window where another process could probably take the port. JobHttpSink already listens on blocking sockets, owns its port, and hands a handler the raw request text. Reusing it is less code than keeping HttpListener and adding more workarounds. So LocalHttpServer becomes a thin adapter. It constructs a JobHttpSink with a DoAnswer function, takes BaseUrl from the sink with the trailing slash trimmed so the existing "no trailing slash" contract holds, and disposes the sink in Dispose. The thread, the port finder, and the System.Net.Sockets and System.Threading imports all go.

DoAnswer has to rebuild what HttpListener used to parse. The sink's text is the request line, the header lines, a blank line and the body, joined with line feeds. I take everything before the first double line feed and split it on line feeds. The second token of the first line is the target and the first token is the method. The path is the target up to "?". The query after "?" is split on "&", each pair on the first "=", and both sides go through WebUtility.UrlDecode, so "+" and percent escapes decode as QueryString did. A key with no "=" gets an empty value. Headers split at the first colon with the value trimmed. Both collections are case-insensitive, which matches how tests look headers up. For the body I use JobHttpSink.BodyOf rather than slicing it again myself. Recording before calling the handler, and turning handler exceptions into 599, stay as they were.

One behavioural detail moves out of this class. The 401 challenge used to be added through the HttpListener response. Now the sink writes the status line itself, so JobHttpSink has to emit "WWW-Authenticate: Basic realm="local"" when the status is 401. A client that holds only a CredentialCache waits for that challenge before sending credentials. The job tests that share the sink will probably see that header too, which should be harmless. The ContentLength = 0 in LocalWebRequestRedirect stays, but its comment no longer blames HttpListener. It just says a body-less POST goes out with length 0.

On edge cases, the path is now the raw request target up to "?" rather than Url.AbsolutePath. For the paths the marketplace client sends, that should read the same, but a test relying on normalised paths would need a look. DoAnswer assumes every header line has a colon and that the sink always passes a blank line. Enumerating the headers with Skip needs LINQ, and StreamReader is no longer used here, so any import that existed only for it can probably go.

Tests should pin down a few things. A GET with an encoded query arrives with the decoded values. A POST body is recorded intact. Header lookups work regardless of case. A handler returning 401 leads a CredentialCache client to retry with an Authorization header. A throwing handler yields 599. BaseUrl has no trailing slash, and disposing the server frees its port.